The COM interop declarations in this file mark types and members with raw numbers such as 2, 4096, 4160, 64 and 1 in their TypeLibType and TypeLibFunc attributes. A reader cannot tell what those numbers mean without looking up the flag tables. One doc comment even has to explain that 4160 means "dispatchable and dual". I want every such attribute to say which flags it sets, by name, and the comments to stop depending on the magic numbers. Nothing about how these types behave at runtime or how they map to the native library should change.

Right now the interop types carry numeric flag values. CharacterStatsClass uses TypeLibType 2. ICharacterStats and IVendor use 4160. The dispatch-only interfaces ICharacterStatsEvents, IEchoSink, IEchoSink2, IPrefilterEvents and IWorldEvents use 4096. The SpellBarArray members on both the class and the interface use TypeLibFunc (short)64, and the enumerator member on IVendor with DispId -4 uses TypeLibFunc (short)1. Each of these values is a combination of the flags in TypeLibTypeFlags or TypeLibFuncFlags. Written as a number, though, none of them reads as what it is. The SpellBarArray doc comment talks about it hiding a slot, and the ICharacterStats vtable warning has to spell out what 4160 means.

Here is how the numbers decode. For types, 2 is FCanCreate, 4096 (0x1000) is FDispatchable, and 4160 (0x1040) is FDispatchable plus FDual (0x40). For members, 64 (0x40) is FHidden and 1 is FRestricted. So I can swap each literal for the named enum value, or the OR of two named values, and the flag set stays the same. Both attribute types have overloads that take the enum directly. That is cleaner than wrapping a named constant in a cast to short, which would hide the names again behind the short overload.

I prefer this over leaving the numbers and adding a comment beside each one. A comment can drift away from the value, while the enum names are checked by the compiler. I also won't invent local constants for the combinations. The framework enums already give us the vocabulary, and an OR of two named members shows plainly that ICharacterStats and IVendor are both dispatchable and dual.

One subtle point: using the enum overload changes which constructor the attribute metadata records, even though the Value property ends up with the same flags. Anything that reads the attributes through the Value property sees no difference. Something that inspects the raw constructor arguments would see an enum instead of a short. I don't expect anything here to do that, but any project tooling that reflects over these attributes still needs a look. The dual interfaces also depend on declaration order for their vtable slots, and the ICharacterStats comment warns about exactly that. I have to change only the attribute arguments and leave every member, its position and its DispId untouched. While I'm there, I'll reword that comment so it no longer quotes 4160 and instead says the interface's TypeLibType sets the dispatchable and dual flags.

I should also sweep the rest of the file for any remaining numeric TypeLibType or TypeLibFunc usages so the style is consistent. The attributes I know of are the ones listed above. ComSourceInterfaces, Guid, InterfaceType and the custom marshaler on the enumerator stay as they are, because they already use names or strings.

A test should pin the flag values down through reflection. For each of these types, it should check that TypeLibTypeAttribute.Value equals the expected flags: FCanCreate for CharacterStatsClass, FDispatchable | FDual for ICharacterStats and IVendor, and FDispatchable alone for the event and sink interfaces. It should also check that SpellBarArray reports FHidden on both the class and the interface, and that the DispId -4 member on IVendor reports FRestricted. A second assertion could compare the ICharacterStats method order against a fixed list, so that a later edit which reorders members fails loudly instead of silently shifting vtable slots.